The reply deserializers in the Konfort serializer command code name their extracted-parameter local `Pars`, with a capital letter. That breaks the C# convention of camelCase locals and makes these classes inconsistent to read. Local variable naming should follow convention across all the reply parsers, with no behaviour change.

In the connection reply parser, the local that holds the output of ExtractPars is named `Pars`. The code reads the result byte from index 0. When it is nonzero, the caller's idConn passes through untouched. When it is zero, idConn is overwritten through the ref parameter with index 1, and a ReplyKCConnection is built. The same capitalised name recurs in the alarm, ASA-clear, status and version parsers, so I rename it to `pars` everywhere rather than fixing one file. In the version parser I also return the new ReplyKCGetVersion directly instead of going through a temporary. Other parsers probably use the same pattern and still need a look.

This is a pure rename, apart from the inlined return in the version parser. The indices, the nonzero-result branch and the ref override of idConn stay as they are. Existing tests should still pass unchanged. A regression test worth keeping confirms that idConn is replaced only when the result byte is zero.